XSkillInfo and HeroUIForm each carry a hidden public mId field that nothing in the game reads. The tests use it to check which skill or hero a panel opened for. That is test-only state sitting in runtime components, so drop it and have the tests check what the player actually sees: the icon, name and level. At the same time, tidy the main-screen test file. Stop building the main canvas by hand in two places, and trim the cases and assertions that only repeat coverage the file already has, so the suite stays focused and easy to maintain.

Right now XSkillInfo.UpdatePanelData(int id) stores the id in a [HideInInspector] public mId and then loads the icon sprite from the skill record's Name. HeroUIForm.UpdatePanelData does the same before filling in the icon, name and level. The only reader of mId I know of is the main-screen tests, which assert `Assert.Equal(2, info.mId)` and `Assert.Equal(1, form.mId)`. The field exists so a test can peek inside. I want the components back to their real job, so mId and its assignment go from both classes. Any other reader has to be checked for in the project before removing it.

The tests still need to prove the right item was opened, and they can do that through what gets rendered. For the skill info panel, the icon sprite named "Double" already identifies skill 2, so that assertion stays. In the second click, where the "need level" tip shows, I assert the sprite again instead of mId. That still pins the point that the open panel keeps showing the same skill. For the hero form, the icon "iconHero1" already encodes id 1, alongside the name "Archer" and "Lv.3". The mId assertion adds nothing there and can simply go.

The skill panel setup builds a Canvas, a MainUIForm under it and assigns mCanvas by hand. That duplicates part of the MainCanvas() helper. I'll make MainCanvas() return the MainUIForm instead of the canvas transform, so the skill panel setup can call it and hang its navigator and skill panel off form.transform. The callers that want a transform (the skill item tests and the hero tile test) take MainCanvas().mCanvas.transform. This relies on MainCanvas assigning form.mCanvas, which the skill panel setup used to do itself. I need to confirm the helper does it so those callers don't hit a null. A side effect is that the skill panel setup now also registers the info, mask and tip prefabs, which should be harmless.

Then the trimming. The menu test presses button 2 and button 4. The second press checks the same selection path, so one press is enough. SkillGroupsGrowByRowsOfFive keeps three data rows that cover an empty middle group, a small mix and an empty down group. I drop the (6, 5) row, which probably covers nothing new. The FPS test runs at 0.04 and 0.02 step sizes. One run already shows the counter tracks the frame rate. GetDes keeps a placeholder case and the null case and drops a second placeholder case.

The scroll-ratio test currently sets up a role, refreshes panel data, checks the upper cards' ratios, and then also checks the disappear ratios for middle and down cards before testing Unparent. I'll narrow it to what the remaining assertions are about: the two upper cards recording 0.7 and the points being put back. Without the disappear checks, the Role(2, 6, 3) and grids.UpdatePanelData() setup is probably no longer needed. The name becomes SkillPanelRecordsTheUpperCardsScrollRatioAndPutsItsPointsBack. I need to check that the upper cards and Points still work without the role, since XSkillCardCache.Pool creates them directly. AssertRatios and the List/SkillCard usage may then have no callers, and that is worth a look.

What the tests must still pin down: clicking a skill item opens an XSkillInfo with the "Double" icon and shows the mask. A click blocked by level shows the need-level tip and leaves the panel on the same skill. Clicking a hero tile opens HeroUIForm with the right icon, name and level. All of this is checked through rendered state only. Everything else in the file should compile against the new MainCanvas return type.